The pump edit form with the pump curve is only half wired up. The pump preset combo and the preset grid come up empty. The curve combo never lists anything. Editing one or several pumps does not pick up the selection properly. Choosing a pump in the accessories dialog and pressing OK does not select that pump or its configured curve back in the editor. Parts of the form also refer to state and helpers that do not exist yet.

I want the form to list the model's pump presets and offer the curves the chosen preset actually has data for. It should follow preset changes while open and carry the accessories choice back, so pumps can be edited with this form.

Right now most of the form's preset plumbing is empty. SetupPresetSelectors, LoadPumpCombos, SelectedPumpChangeCompleted, ReloadPumpCombos and FinalizeDataBind have no bodies. GetSelectedPumpPreset, GetCmbPumpsDataSource and GetCmbPumpsCurvesDataSource all return null. The class also uses things it never declares: selectedPumpPreset, graphText, ResetPumpCurveMenuText and GetCmbPumpCurveIndexForConfiguration. I add those alongside the other state the form needs: the toolkit it was given, the data-changed and set-up flags, the open graph window and the selected index. DataInitialise disables the checkboxes and then reads SelectedIds.Count, but it never calls the base DataInitialise. SelectedIds is probably only filled by the base class, so the single-or-multiple decision is working off nothing. I call the base right after the checkboxes are disabled, before that count is read.

For the data sources I return Model.PumpPresets.ToList(). ToList gives a fresh list on every call. LoadPumpCombos gives grdPumps and cmbPumps separate lists on purpose, so the grid's focused row and the combo's selection don't end up sharing one currency manager and dragging each other around. GetSelectedPumpPreset just casts cmbPumps.SelectedItem to PumpPreset, because cmbPumps is bound to a list of PumpPreset objects. SelectedPumpChangeCompleted records the preset and its index and rebinds cmbPumpCurves. ReloadPumpCombos rebinds cmbPumps and puts the previous preset back as the selection.

The curve list is built from the selected preset's Curve points. Head, Power and Efficiency are each offered, in that order, only when some point has a non-zero value for it. That way the user can't pick a curve that would plot as flat zero. When nothing is selected, the null-conditional falls back to an empty point list, so the combo is empty rather than throwing. To map the pumps-and-fans configuration back onto the combo, I look up Model.ConfigPumpsAndFans by preset name and FindStringExact the configured curve. A missing config entry, or a null preset, falls through to an empty string. No curve name is empty, so that yields -1 and leaves no selection.

The accessories handler currently assigns petMatForm.SelectedPropertyName, which is a string, to cmbPumps.SelectedItem. The items are PumpPreset objects, so that can never match and the combo keeps its old selection. Selecting by FindStringExact on the display text fixes it. The next line sets the curve index from selectedPumpPreset. That only works if the index change runs through SelectedPumpChangeCompleted first. I believe the combo's change handler does that, but I still need to confirm it before relying on it.

For lifetime, SetupPresetSelectors subscribes to Model.PresetsUpdated and loads the combos. FinalizeDataBind unsubscribes, guarded by ToolkitValid so teardown doesn't touch a model that is already gone. Model_PresetsUpdated should then be the one place that reloads after presets change. The pump graph path already calls ResetPumpCurveMenuText after Show. That helper just sets lnkLabel.Text. I also add a handler for the graph closing that restores the same text, and it needs to be hooked to the graph form's FormClosing where the graph is created. Its name says "closed" but it takes FormClosingEventArgs, which is a little odd. I'll keep it that way as long as the wiring uses FormClosing.

A test should open the form the way the application does, with one id and with two. It should check the edit type is Single or Multiple and that the label and cost checkboxes follow from that. It should also drive the accessories dialog: pick the second pump, set its configured curve to "Head", press OK. Then it should assert that the model's configuration is the one that was edited, and that cmbPumps reads "Booster pump" and cmbPumpCurves reads "Head". Deleting a preset from the grid is worth covering too, including being asked first and being refused for a preset that is in use.